The nested `Kind` classes and the scope-entry classes of the top-level widgets (ListRecords, Text, WebBlockInstance and others) are each declared whole in a single file. Their definitions need to be able to span more than one source file, so more of each class can live in a separate file.

In this file, `ListRecordsScopeEntry` is a private nested class deriving from `SMSWidgets.AbstractTopLevelWidget.AbstractTopLevelWidgetScopeEntry` and overriding `Properties`. `Kind` is a sealed class deriving from `AbstractTopLevelWidgetKind<SMSWidgets.ListRecords.Kind>` and overriding `ChildrenCollections`. Neither is marked partial. `WebWidgets` and most of the outer widget classes are already partial, but `WebWidgets.Text` and the nested types are not. So no further declaration of `Kind` or the scope entry can appear in another file without a duplicate-definition error.

The fix is to add `partial` to every nested `Kind` and scope-entry declaration, with the existing modifiers kept as they are. C# requires every declaration of a partial type to carry `partial` and to agree on accessibility; `sealed` may appear on any one part, and any part that names a base class must name the same one. So the same keyword has to go on all the matching declarations in the other ListRecords, Text and WebBlockInstance files. Sibling files also drop unused `using` directives along the way. The existing type names must still resolve. The test that matters is that the solution still builds and that the kinds expose the same properties and collections as before.